Merge.ByDamerauLevenshteinDistance sometimes maps an input to a match value that is beyond maxDistance. This happens when the input is contained in that match value, so "UK" could be merged into a longer entry such as "UK Overseas". Inputs with no match within maxDistance should stay unchanged, so that different categories are not silently merged.

The selection loop in ByDamerauLevenshteinDistance keeps any candidate whose distance is below minDist, which starts at Int32.MaxValue. That only works if StringHelper.DamerauLevenshteinDistance returns Int32.MaxValue for every over-threshold pair. For a contained string, though, it returns the length difference. "UK" against "UK Overseas" gives a finite number well over 2, that number beats Int32.MaxValue, and "UK" gets rewritten. I could special-case containment inside StringHelper, but other callers may depend on its return value. Checking dist against maxDistance in the loop is narrower and does not rely on the helper's sentinel, so I'll do that and fix the doc comment to match.

The existing test only lists Germany and France, so it never hits containment. I'll add "UK Overseas" to its match list and keep the expected counts unchanged. That pins UK staying at its own key with 1, while the misspelt German entries still merge into Germany (2) and a distance exactly equal to maxDistance still counts as a match.